When the owner endpoint accepts a plan, detects a plan change, or reports a user's quota, it normalizes plan names with a helper local to this file, not with the shared plan-entitlement rules. If the two disagree on a spelling or alias, a plan could be stored under one name and priced under another. That could flag a change that never happened, or report the wrong effective plan. Plan names should be canonicalized in one place, so stored plans, change detection and quota reports all agree with the entitlement tables.

Right now the user upsert path turns `payload.Plan` into `plan` with `NormalizePlan`, and it normalizes `existingOwner.Plan` the same way. It then compares the two ordinally to compute `planChanged`, and uses the results in the telemetry notice that reports a cleared relay quota override. `GetUserQuota` also runs `entitlement.EffectivePlan` through `NormalizePlan`. Meanwhile, quota bytes come from `PlanEntitlements.EffectiveQuotaBytes`. So the name a plan is stored and compared under comes from one routine, and the entitlements are looked up through another. Any drift between them shows up as a false `planChanged`, which discards an override needlessly, or as a reported plan that does not match its quota.

The fix is to route every one of these call sites through `PlanEntitlements.Normalize`. The plan table then defines the canonical names, and every consumer sees the same result. I would rather not patch `NormalizePlan` to match, because that keeps two definitions that can drift apart again. Once no caller is left, the local helper can probably go. `ResolveEffectivePlan` and `ResolveRetentionHours` still need a look, to confirm they don't normalize through the old helper on their own.

Edge cases include null, empty or whitespace plans, mixed case, and unknown plan names. I need to check that the shared normalizer maps these the way the local one did. If it doesn't, I have to decide whether existing stored rows still count as unchanged. Tests should cover three things. Re-sending the same plan with different casing must not set `planChanged` or emit the notice. A real plan change must still clear the override. `GetUserQuota` must report an effective plan consistent with the quota derived from it.